"Save as" on a project does not behave like a copy. The files directly in the project folder stay put, but anything inside nested folders, such as a subfolder under a rack's MESSAGES folder, is moved out of the original project. The original is left missing those files. Save-as should copy the whole tree, nested folders included, and leave the source project untouched.

The recursive directory routine on MainPage moves files when isSaveAs is False and copies them when it is True. When it recurses into subdirectories, though, it always passes False. Its own doc comment says this outright: files in subfolders are deleted from the source whatever the caller asked for. So a save-as copies the top level of the project and moves everything deeper. AutoSavePrameters has its own CopyDir with the same recursion, hardcoding False, so backups probably strip nested files the same way. In both places I'll forward the caller's isSaveAs into the recursive call and correct the comment. The subdirectory recursion should then pass the same isSaveAs the caller gave. The plain move path still recurses with False, so it keeps moving. Source folders are still left in place either way.

The existing save-as test writes m.txt directly in MESSAGES and never checks the original project, so it never exposed the bug. I'll create MESSAGES/sub/m.txt instead. The test should then check that the file exists under Hall2 and that it still exists in the original project. The backup test should also check that the zip contains the nested entry and that the source file survives.